Several field and local names in the codebase are misleading or misspelled. LockService's per-item semaphore dictionary has a singular name although it holds many locks. Such names slow down readers and invite mistakes. The wanted outcome is accurate names with behaviour left unchanged.

LockService keeps one SemaphoreSlim per item id in a dictionary called _itemLock. GetItemLock looks up or creates the entry while holding _lookupLock, so two callers racing on a new id share one semaphore and Add never meets a duplicate key. The problem is the name. Inside GetItemLock there is also a local called itemLock, the single semaphore handed back. Having _itemLock and itemLock next to each other makes it easy to mistake the collection for one lock. Renaming the field to _itemLocks, plural, fixes that and leaves the local as it is.

This is a pure rename, so it has no edge cases. The lookup, the creation under _lookupLock and the lock release all stay the same. The field is private, but any other use of it in the class probably still needs checking so that every reference is updated. The same cleanup also fixes a misspelled UnitJsonFle constant and a local named databaseRegion that actually holds a solar system id. No new test is needed. The existing locking tests, if there are any, should keep passing, and a successful compile confirms that no reference was missed.